When an input is assigned to an access door, access zone, alarm zone, access point or automation point, only its function code is carried from the assignment data into the domain object. The "raise events" setting the user makes on the assignment is ignored: new assignments do not get it, and editing an existing assignment never updates it. Users who turn event raising on or off for an assigned input therefore see no effect. The setting should travel with the assignment whenever one is created or updated, for all five target kinds.

Each of the five target kinds has two static mapping methods here. The single-argument overload, such as MapToAccessDoorInput(AssignedInputData), builds a fresh domain object and sets only FunctionCode. The two-argument overload clones the existing domain object and then overwrites FunctionCode. So on create, RaiseEvents stays at whatever the domain type defaults to. On update, it keeps the value from the clone, and the incoming data never reaches it. The cause is simply that the mappers copy one field when the data carries two that the user can edit.

The fix is to assign RaiseEvents from data next to FunctionCode in all ten methods. In the create overloads it goes in the object initializer; in the update overloads it is set on the clone. I keep the clone-then-overwrite shape for updates, because the clone keeps fields the assignment data doesn't own, such as identity or the point it is attached to, and only the user-editable fields should be replaced. The AssignedInputWithParameterData overloads for access and automation points get the same treatment. I don't touch the parameter part here. The removed code never mapped it, and how it is handled is a separate question.

This is not only about inputs. The sibling mappers for function keys and control commands have the same gap, and they need the identical change so the three assignment kinds stay consistent. I'm assuming the data classes (AssignedInputData, AssignedInputWithParameterData and the function-key and control-command equivalents) already expose RaiseEvents, and that each domain type has a settable RaiseEvents. If not, those properties need adding, and the persistence and UI layers that feed the data probably need a look. I also need to check that Clone copies RaiseEvents at all. After this change the update path overwrites it anyway, so that matters less.

Tests should cover both overloads for each of the five kinds. Creating from data with RaiseEvents true should give an object with RaiseEvents true, and the same for false. Updating a clone whose RaiseEvents differs from the data should end with the data's value, FunctionCode should still be set, and the original object passed in should stay unchanged. That last check pins down that mutation happens only on the clone. The same pattern should be tested for function keys and control commands.